Our COM interop interfaces (the mesh XFile interface and its siblings) declare their TypeLibType as a bare number, written variously as (short) 0x10d0, 4304 or 0x10d0. Readers cannot tell which type-library flags apply. I want the flags legible and consistent everywhere, with the exact same value so COM binding keeps working.

Today _cNemo_XFile carries TypeLibType((short) 0x10d0), and the other engine interfaces use the same value in four spellings. 0x10d0 is 4304, and it breaks down exactly into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). A reader has to decode that by hand to see that these are dual interfaces. The Mesh doc comment even explains the slot-ordering rule by pointing at the raw hex. I want to spell out the TypeLibTypeFlags combination on every interface. I'll use that directly rather than a shared constant, so each declaration reads on its own and no new name is introduced.

The value must not drift. The Sprite comment says the flags have to match the registered type library or casts fail at runtime, so every interface must still yield 4304. The Mesh comment that cites 0x10d0 needs rewording to "its TypeLibType". While I'm in these files I'll also drop the redundant (float) casts on DefaultParameterValue(1f). A reflection test should check that TypeLibTypeAttribute.Value equals 0x10d0 on every _cNemo_* interface.